From a Janet script, `g.workflow.runs.finish` always marks a workflow run as completed. A script has no way to close a run as failed or cancelled, or to record why. Finish should honor a `:status` option ("failed" or "cancelled") together with `:lastError`, so the ledger reflects what really happened.

Today the Janet binding for finish takes the run id and an optional options table. It always calls `FinishRun` with the metadata JSON built from that table, so the run is always completed. Any status or error the script puts in the options is never read. The ledger already has `FailRun` and `CancelRun`, which take a lastError and metadata. The binding simply never reaches them. I could add separate Janet functions for fail and cancel, but scripts already pass an options table to finish. Choosing the outcome from a `status` key keeps one entry point. I'll read it with `GetWorkflowString` and switch on "failed" and "cancelled". Any other value, or no status at all, still goes to `FinishRun`, so existing scripts keep working.

The test should start two runs under the same workflow name. It finishes one with no options and the other with status "failed" and a lastError. Then it lists the runs from the ledger and asserts the two pairs: ("completed", null) and ("failed", "site down"). The cancelled path probably deserves its own test later.